The Cash Drop game service decides what every slot does from a bare number: 0 pays a multiplier, 1 feeds the prize drop, 2 the super drop, 3 the mega drop, 4 the ultimate drop, 5 pays the jackpot and 6 pays and repeats. These numbers appear in the default level setup, the payout logic for every drop level and the statistics code, and only some of them carry comments. The slot award kinds should be readable by name everywhere in this service, with the same game behaviour and the same stored values as before.

Today `SlotAward.Type` is compared against integer literals throughout this service. The constructor builds the default Ball, Prize, Super, Mega and Ultimate drop levels by assigning 0 to 5 directly. The jackpot slot search checks `Type == 5` together with `_jackpotValue`. Two switch blocks that gather multiplier sums and bonus counts branch on `case 0` through `case 6`. The five resolve methods, one per drop level, each run an if/else chain over the same seven codes. Most branches have a trailing comment such as "//prize" or "//jackpot fixed prize", but `case 6` in the switches has none, so the reader has to look elsewhere to learn that 6 means "pay and add another ball".

The real problem is that the meaning of each code exists only in comments and in the reader's memory. A mistyped 3 where 2 was meant compiles without complaint and quietly sends balls to the wrong drop. Because the same mapping repeats across many branches in this file, and in the sibling services that build the same default levels, the risk grows with every new level or award kind.

I'm going to replace every literal with a named member of `SlotAwardTypes`: Multiplier, Prizes, Supers, Megas, Ultimate, Jackpot and Pops, for 0 through 6. Named constants on a static class would also remove the literals. An enum is better because the switch statements and equality checks can then rely on the compiler. A value can't come from a different numbering scheme unless someone casts it on purpose. I'm keeping the existing comments beside each branch. They still describe how many balls move where, which the names alone don't say.

Two edge cases matter. First, for this to compile as a switch over enum cases, `SlotAward.Type` itself has to be declared with the enum type. That declaration lives outside this file and still needs a look. If it stays an int, every comparison breaks. Second, the member values must match the old integers exactly. Saved game state and anything serialized to clients probably carries these numbers, so Multiplier has to be 0 and Pops has to be 6. Renumbering would change how existing states resolve. The Multiplier name also covers the "Normal" branch, so the `// Normal` comments stay to keep that link visible.

Other code has to follow. The sibling services that build the same default Ball, Prize, Super and Mega levels and run similar statistics switches should use the names too, or the codebase ends up with a mix of literals and names for the same concept. Anything else that assigns or reads `Type`, such as configuration loaders or client-facing models, also needs checking once the property type changes.

A test should pin the numeric value of each enum member to 0 through 6 so the stored format can't drift. It should check that each default level model has the same slot ids, types and multipliers as before, including the jackpot slot carrying `_jackpotValue`. For each resolve method it should show that each award type still moves the same number of balls to the same target level, or pays the same win. Pops is the key case: it must both pay the multiplier times stake and add a ball to its own level.